The export format names are inconsistent: PDF and HTML are spelled `Pdf` and `Html`, while the other formats are all capitals (PST, MBOX, EML, MSG). Every format should use the all-caps spelling so callers such as the new backup export service never have to guess.

This file has two switch statements that map an ExportFormat to a file extension. Both spell the first two cases as Pdf and Html, returning ".pdf" and ".html". Every other case is already upper case: PST, MBOX, EML, MSG. The enum is probably being renamed to match elsewhere. Once it is, these cases no longer compile, so I rename them to PDF and HTML. Each mapping keeps returning the same extension.

I considered keeping Pdf and Html as aliases with the same values. Aliases would make two names for one value, and a switch listing both would collide on duplicate case labels, so a clean rename is better. Other references to the old names still need a look. Any settings that store the format as a name string also need checking, because an existing "Pdf" may no longer parse, depending on whether the parsing ignores case. A test should pin down that PDF maps to ".pdf" and HTML to ".html" in both mappings.